When a mini-game ends during a multiplayer lobby, nothing tells the other players. The local player's score and tournament score are not set, and no one sees that player as finished. Each peer should show every player's round score, running tournament score and finished state once they complete a round.

Right now MiniGameEnded first logs the result. It then records the round in User.ListOfGamesPlayed, keeping the best score, adds the score to the coins and saves. It never touches PlayerController's current player and never talks to MultiplayerConnector, so in a lobby a round can end without the other peers ever hearing about it. I want the end of the round itself to report to the lobby, so that the mini-games don't each have to call SendScore. In a lobby, I'll set currentScore and add to currentTournamenetScore on the local player, then call SendScore and SetPlayerFinished.

The guard has to hold up in single-player. Reading MultiplayerConnector.Instance there probably creates the connector if it doesn't exist, so I'll add a static IsInstantiated check and also require someoneHasConnected. Separately, a friend who joins late needs the seed too, so the connector should resend statusConnected with randomSeed after sending the player list. The test should end rounds for the host (7) and one friend (42) with a third, late peer connected. It should then confirm that all three peers show both players with round and tournament score equal, and both marked finished.